The edit-merging code in the ship customizer is hard to read and easy to get wrong. The list that holds the parts of a player's change that actually go through is named as if it held the refused parts, so the comments have to explain that "refused" really means applied. Some types are also written with long namespace prefixes that the rest of the file does not use. The fabricator tier cap is a bare 2 that could drift from the layout's own fabricator limit. The code should say what it means, and behaviour must not change.

Right now, when an edit comes in, the handler declares a list called `refused` and a list called `contested`. It passes both to `LayoutMerge.Merge`, or fills `refused` from `LayoutMerge.Changed` when the edit has no baseline. The list then drives the rest of the handler: `DoubledSingles` is checked against it, parts are removed from it when a doubled single-instance module is put back, an empty list means only the refusals go back through `OnEdited`, and otherwise it goes to `NoteEditors` as the parts recorded for this player. Every one of those uses treats it as the applied parts. The comments say so twice, once with "refused collects the parts of this change that are applied" and once with "listed in refused, which here holds the applied parts". The name is simply inverted. A later reader who trusts the name over the comments could easily write `refused.Count == 0` logic backwards.

I am renaming the local to `applied` at every use. That is safer than adding another comment. Other code suggests some choices I am not making. I could swap the roles of the two lists, or rename the parameter on `LayoutMerge.Merge`, but that is in another file and I am keeping this change to one file. The local rename is enough, because the argument order stays the same, so `Merge` still fills the same list. I am also shortening the two comments so they no longer apologise for the name. The loop comment now reads "takes at least one part out of applied". That termination argument still holds: each pass removes every neighbour key from `applied`, and `DoubledSingles` is computed from `applied`.

For the tidying, `HeaderTextField` and `BodyTextField` are declared as `System.Reflection.FieldInfo`, and `WeaponData` reaches `CompositeWeaponDataContainer` through `ResourceAssets.`. I am dropping those prefixes. That only compiles if the file already imports `System.Reflection` and the namespace that holds `CompositeWeaponDataContainer`, and I still need to check both using directives. If either is missing, the short names fail to build. They could also bind to a different type of the same name, so I need to confirm there is no ambiguity, for example with another `FieldInfo`.

The fabricator tier is clamped with `Math.Min(2, fabricator.ResolvedFabricatorTiers.Count - 1)`. The comment beside it says it is capped at tier 2. I want the cap to come from `HullConfig.MaxFabricatorLevel`, so that the level a layout may request and the tier the game is set to cannot disagree. I need to confirm that the constant really is 2. If it differs, this is a behaviour change, not a refactor, and the comment would need updating. The outer `Math.Max(0, …)` still covers a mission with no tiers, where the count minus one is negative.

Some edge cases have to keep working. With no baseline, every changed part lands in `applied`. With a baseline, parts the same actor last set count as its own. A part taken out by the doubled-module loop moves from `applied` to `contested` with the "one … per ship" reason. An edit where nothing applies still returns early without `LoadoutStore.Set`.

Tests should pin down the current behaviour so the rename can be seen to change nothing. An edit whose parts all go through should be stored and have its parts recorded through `NoteEditors`. An edit where every part is contested should produce only refusals and leave the store untouched. A second single-instance module should be reverted and reported with the per-ship reason. On the fabricator side, level 2 on a mission with two tiers should yield tier 1, and a level above the maximum should clamp to the highest tier the mission allows.